The Twitter auth test injects the OAuth callback URI straight into the Twitter authorization callback. It skips the path a real deep link takes, so routing of the gurumon://twitter-auth/ scheme is never covered. The test should deliver the callback through the app's general deep-link entry point.

Right now the test requests a token and waits for an Application.OpenURL log entry. It pulls the token out of that entry, then builds a gurumon://twitter-auth/ URI with oauth_token and oauth_verifier=v1 and passes it directly to TwitterAuthoricate.OnAuthorized. On a device the callback would not land there directly. It would come in as a deep link and be dispatched by host or path. Calling OnAuthorized directly means a broken route for twitter-auth would still pass this test.

I'll pass the same URI to DeepLinkHandler.HandleURI instead. I still need to confirm that HandleURI recognizes the twitter-auth host and forwards to OnAuthorized with the query intact. I also need to check whether it completes synchronously or defers the call. RunUntil on results.Count == 1 should cover either case. The assertions stay the same: one result starting with "True oauth_token=access", and TwitterUtility.IsAuthenticated true. Together they pin down that routing reaches the authorization flow end to end.